When the diagram's shell zoom change event fires and the main window is not a CommonShellWindow, or that window has no active document screen, the handler throws a null reference exception. In those cases the zoom request should be quietly ignored, not crash.

Today Diagram_ShellZoomChanged casts Application.Current.MainWindow to CommonShellWindow with `as`. It takes ActiveDocumentScreen straight away and then reads ZoomMinimum and ZoomMaximum from it. The comment there already admits the risk: if the cast yields null, or no document screen is active, the handler dereferences null. That can probably happen while a window other than the shell is the main window, or when every document is closed.

I'll keep the cast in a local and return early if either the shell or its ActiveDocumentScreen is null. The existing range check and the Zoom assignment then run unchanged. I could throw or log instead, but a zoom request with no screen to apply it to has nothing useful to do, so dropping it is enough. A test should raise the event with no active document screen and confirm nothing throws. It should also confirm that a ZoomToSet strictly between the minimum and maximum still updates the zoom when a screen is present.